In PopupGoldEggUse, the setup code stores the popup's own gameObject in a local variable named TransformObject. That same string is also the first segment of every child path it looks up, such as "TransformObject/LabelTitle" and "TransformObject/Price/LabelPrice". A reader can easily take the variable for the TransformObject child rather than the popup root, and misjudge which object the lookups start from. The local should get a name that plainly means "this popup's root object", with behaviour unchanged, and the naming should match the sibling popups being cleaned up alongside it.

Right now the method caches gameObject in a local called TransformObject. It then passes that local as the root to Common.GoFindChild, always with paths that begin with "TransformObject/". Every lookup therefore starts at the popup root and goes down through a child that happens to share the variable's name. That reads wrong. Someone could decide the root is the TransformObject child and "fix" the paths by dropping the prefix, which would break every lookup. The PascalCase name also looks more like a type or field than a local.

The fix is a plain rename to go, used for the title and explanation labels, the AnimParent reparenting of objectAnim, and the Price/Free toggles in both the free and paid branches. I'm keeping the cached local rather than inlining gameObject at every call site. Inlining would work, but the short local keeps the long GoFindChild lines readable. It also matches what PopupRotAvoidance is getting in the same cleanup, where its identical TransformObject local becomes go. PopupAnnounce gets a similar pass: its CreateItemIcon shadows the gameObject property and uses gameObject2, and those become prefab and instance. The path strings stay exactly as they are, because they name real hierarchy nodes and are not derived from the variable.

Since this is a rename, the only risks are a missed use of the old identifier, which the compiler would catch, or an accidental edit to a path string. I'll check that every "TransformObject/..." literal is byte-identical afterwards. A test would only need to confirm the popup still fills the title, explanation and price labels and still swaps the Price and Free objects for zero and nonzero gold_egg_price. RefreshButtons and the mGoldEgg comparison stay as they are.